GameManager's names no longer say what they do, and this keeps misleading anyone who touches it or the scripts that listen to it. The event raised on every round-state change is called "paused". The round-finished event is called "resume". The drift-result event is called "game finished". The bonus relay is called "restart". Network data arrives as "team crashed". The start countdown is exposed as a camera number. The car registry claims to hold only "other" cars. Private handlers and one local variable have similarly unrelated or unclear names. Please give all of these names that match their behaviour, without changing what the game does.

Right now GameManager raises `_OnGamePaused` from the pause, resume and back-from-pause paths, and again at the end of FinishGame. So it is really a state-changed notification. RoarCar already subscribes its `OnStateChanged` method to it, and GuiInGame subscribes `GameManagerOnStateChange`. `_OnGameResume` is invoked only inside FinishGame, where RoarCar hangs `RecordThisRoad` on it, so it means "round finished". `_OnGameFinished` carries the drift result bool from the car's `onResult`. `_OnGameRestart` is wired to the car's `onNitro`, which RoarCar raises when it doubles the score. GuiInGame's handler for that one is already called `GameManagerOnBonus`. `_OnTeamCrashed` just forwards NetEntity data.

The subscribers already describe these events correctly and only the publisher's names are wrong. That tells me to rename at the source and carry the new names through RoarCar, NetEntity and GuiInGame, rather than layer comments on top.

`CameraNo` is set to 3 in GameStartCountDown and stepped down to 0 one second at a time. GuiInGame shows it in `countdownLabel` and beeps on changes, so it becomes `Countdown`. `_otherCarList` is filled by every RoarCar from its own registration call, the player's car included probably. So "other" is wrong, and the list, its accessors and the add and remove methods drop that word. The private handlers `LoseRace` and `SelectMyCar` handle `onPass` and `onResult`, so they get handler-style names. Their parameters get honest names too, such as `win` instead of `showEffect`, and `field` and `value` instead of `crashType` and `collectEffectId`. The start-point local gets a plain English name.

I'm choosing a pure rename over any restructuring. For example, I could collapse the repeated null-check-and-invoke blocks into a helper or switch to C# `event`. That would mix behaviour risk into what should be a mechanical change, and `event` would also stop outside code from assigning the delegates. So each invocation and subscription stays where it is; only identifiers and comments change. The comments that mention `LoseRace` need updating to the new handler name. So does RoarCar's state comment, which talks about "Train" and "Play" while the code compares `Ready` and `Playing`.

This change reaches outside GameManager. RoarCar's `onPassPenalty`, `onNitro` and `onGiftCar` fields need renaming to match, and so do NetEntity's `onGiftCar` and GuiInGame's subscriptions. Two RoarCar methods that GameManager calls also get renamed. `ResetCamera` becomes `ShowObserverCamera`, since it takes a bool that toggles the observer camera. `ShowAzimuth` becomes `ShowModel`. Their definitions need the same rename. I also still need to search the rest of the project, including scenes and other scripts, for any remaining references to the old names.

There are a few edge cases to check. These are `System.Action` fields, which Unity probably doesn't serialize, so renaming them shouldn't break inspector data. The serialized fields like `_Car`, `_TireMark` and `_GameItemMode` keep their names. A missed `+=` against an old name fails to compile, which is good. A missed `-=` in RoarCar's OnDestroy would fail to compile just the same, so the subscribe and unsubscribe pairs must be renamed together.

For verification, beyond a clean compile, I'd pin down parity. The countdown should still read 3, 2, 1, 0 before ResetRound. Pause, resume and finish should each still fire the state-changed event once. `RecordThisRoad` should still run exactly once per finish. The score-doubling bonus should still reach GuiInGame. And the car list should still hold every registered car and drop each car when that car is destroyed.